Two helpers in the IDS writing code have unreadable names: `etn`, which writes the pre-1.0 occurrence bounds, and `evt`, which writes a value into an element. Anyone reading the cardinality nodes or facet writers has to look them up to follow the code. They should have descriptive names, and the XML output must stay the same.

The protected `etn` method on the base node takes an element plus a required flag and an allowed flag. It sets minOccurs to "1" or "0" and maxOccurs to "unbounded" or "0". The abstract `evt` on the value type is implemented by ValueString, which writes a simpleValue child. Both names are unclear, and the summaries are the only clue to what they do. I'll rename them to SetOccurrence and WriteValue. Both are internal or protected, so callers outside the assembly are probably unaffected, though any derived types outside these classes still need a look.

This is a pure rename. Every caller has to change with it: the cardinality node classes (CardinalityOnly, Paired, Titled, Reference, Linked, Labelled), ComplexElementNode's Primary/Secondary/Tertiary, the name/value/predefinedType writers, and the ValueString override. The comment in LabelledCardinalityNode that names `etn` needs updating too. The compiler will catch any call or override I miss. For tests, existing serialization output should stay byte-identical for p below 1.0 (minOccurs/maxOccurs) and above it.